Calls to CyleVo.Log.mWrite across the framework use inconsistent state names: FAILURE, Failure, FAIL, ERROR and SUCCESS. These should all match the names the CyleVo.NEnums.EState enum actually uses, FAILED and OK. Until they match, the build stays broken and the logged states stay inconsistent.

In the Index module, the catch branch and the state-setting routine log through Log.mWrite with CyleVo.NEnums.EState.FAILURE and EState.SUCCESS. Elsewhere the same enum is referenced as Failure, FAIL and ERROR for the same situation, a caught exception that is only logged. The call sites have drifted from one another, and I am moving them all to the member names FAILED and OK. I don't want to add aliases to the enum to keep the old spellings alive. Aliases would leave the inconsistency in place and make the log states ambiguous. The code itself points toward one name per outcome.

Index needs three replacements: FAILURE becomes FAILED in both catch paths, and SUCCESS becomes OK for the "State is set to" message. Several other files need the same sweep, including the gridview renderers and the battery code. In the renderers, the selected-record lookup also changes to pSelected(True). I still need to look for any remaining references to the old names across the project. The test that matters is that the project compiles. After that, a thrown exception in the state setter should log under FAILED, and a successful set should log under OK.